On goods bills such as 销售出库 and 其它入库, the 其他功能 menu has no 选择商品 and no 扫码录入. Users have to type every line by hand. They cannot tick goods from the bill's warehouse with quantities, and they cannot scan barcodes into the bill. Both entries should be in that menu on every goods bill. 选择商品 should open the goods picker on the bill's warehouse. 扫码录入 should add a line per scanned code, and "/n" should set the last line's quantity. The lines these produce must be saved with the bill like typed ones.

Today every grid bill class, bill_cgdd, bill_xsck, bill_qtrk and the rest, derives straight from frmBill, so nothing adds goods-specific entries to rMenuOrther. The picker forms exist already. selsp takes a warehouse id and name, and insert_saoma reads a barcode box. Both write into the calling form's grid through dyform, and they put each new line at RowCount - 2. That assumes a new-item row sits at the bottom of the grid, and our bills' grids probably don't show one.

I'd rather not add the menu items to frmBill itself, because the t_iocw and t_cuxiao bills share it and have no goods lines. So I'm putting a thin bill_iowl between frmBill and the cls_iowl bills. Its constructor adds the two items. 选择商品 takes the warehouse from the fckc field, or from frkc if there is no fckc, and opens selsp with that warehouse. A shared open method sets dyform and shows the dialog modally. While the dialog is open, it switches on a bottom new-item row and makes the view read-only, so that the new-item row never becomes a line of its own. Afterwards it turns the new-item row off again and restores Editable to whatever it was before.

Because the pickers are modal, the tests have to drive them through Dialogs.Run, with a handler that acts once the dialog is visible. For 销售出库 the handler unticks fbxslkc, probably so that goods without stock still show. It checks that the 【出仓】库存 column is there, then ticks T96A and T96B with 2 and 3, and clicks 导入 and then 完成. The expected saved lines follow the picker's own order, so T96B comes before T96A. I'll note that in the test, since it looks surprising. For 其它入库, the handler feeds "T96A", "/3" and "T96B" through ftxm_PreviewKeyDown with Enter and then closes the form. That pins both adding a line per code and the "/3" quantity rule.

The assertions should read what was saved rather than what the grid shows. A small Entries helper will select ftxm, fsl and fje from t_iostockentry for the bill's fid, ordered by fentryid, and format them as "code qty amount". The amounts also confirm that each bill priced its lines. The same goods give different amounts on the two bill types.

The existing TheGoodsPickerKeepsItsHiddenColumns test builds setViewColsVisible directly. That chooser should be reached the way a user reaches it, through btnShowOrHideCols_Click, and it probably shows modally from there. So that test also moves to Dialogs.Run, unticking 品牌 in a handler. Its assertions on the hidden column and the saved selSP_hideCols setting stay the same.